The test session helper can only build a sub-HO user, where the branch id is set but the branch code is never set. New tests for the client list and filter calls need to run as an ordinary user of a single branch, with a real branch code, to check how branch scoping narrows the listed clients.

Today the test database class offers Session() and SubHo(tcBranchid, taBranches). SubHo takes a session, sets gcBranchid, turns on gnSubho = 1, and fills gaSubbranchho with the given branches plus a trailing empty string. Nothing sets gcBranchcode, so there is no way to act as an ordinary user of one branch. The filter methods probably scope a single-branch user by branch code, and the new tests for Initmargindigclientfilter and getClientlisttable need that case.

I'll add a helper that takes a branch id and a branch code and sets both on a fresh session. SubHo then builds on it with an empty branch code before switching on the sub-HO fields. That keeps the two helpers from drifting apart, and SubHo's behaviour stays the same. Tests using the new helper should check that a user of branch B1 sees only the B1 clients. That covers, for example, C1 from the seeded client2 rows, while C4 is still left out as inactive and C5 as another firm's client.